Length values computed from expressions break on machines whose locale uses a comma as the decimal separator. An expression that yields 0.5 becomes "0,5in", which then fails to parse or is read wrongly. Length evaluation should give the same result whatever the machine's culture.

Today, when a Length isn't in the cache, the code evaluates the expression and turns the result into text with Convert.ToString using CultureInfo.CurrentCulture. It then casts that string to Length. The comment says outright that this differs from Convert2. So a numeric result under a German or French locale becomes text with a comma, while the Length parse appears to expect invariant formatting. The sibling evaluator's old comment hints at this: the separator "must match the culture the Length parse expects". The fix is to format with InvariantCulture, as Convert2 already does, so the text is always "0.5in".

Switching the parse side to current culture would instead make stored reports depend on locale, so I won't do that. The same current-culture call sits in the other component evaluator and in the chart renderer. All three need the same change, or results would diverge between paths.

Constant results are cached, and so they are computed once per expression. A test should run under a comma-decimal culture. It should check that an expression yielding 0.5 gives half an inch on both the constant (cached) path and the dynamic path.